Async HTTP requests in the networking client never time out. The request's Timeout setting only affects the synchronous path, so an async call to a server that stops responding can hang indefinitely, and its completion callback never fires. When a request fails with an HTTP error response, that response is not closed, which can tie up connections. The UnityWebRequest path also reports 200 for every completed request, whatever status the server actually sent. Async requests should respect the configured timeout, error responses should be released, and callers should see the real status code.

In the HttpWebRequest async path, both the GET branch and the write-stream callback call BeginGetResponse and then simply wait for OnGetResponse. HttpWebRequest.Timeout only applies to synchronous GetResponse, so a stalled server leaves the request pending with no bound, and ctx.Result.Complete() is never reached. In the synchronous path and in OnGetResponse, a caught WebException may carry a Response object (for non-2xx replies). The catch blocks record ex.Message and set 400 but never close that response, so the connection it holds is not released promptly.

To enforce the timeout I use the IAsyncResult returned by BeginGetResponse. I register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using req.Timeout as the wait and executeOnlyOnce set to true. If the wait times out, I call req.Abort(). Abort makes the pending operation finish with a WebException, so OnGetResponse still runs its catch, sets the error, and calls Complete exactly once. The existing single completion point stays in place and no new path has to signal the caller. I prefer this over a separate Timer per request because the wait handle already tracks completion and the registration cleans itself up. If the response arrives first, the handle is signalled, timedOut is false, and nothing is aborted. The write-stream phase is not covered by this wait, so a stall there probably still needs a look. A Timeout of Infinite (-1) passes through as an infinite wait, which keeps the current behaviour.

For the error-response leak, both catch blocks check whether the exception is a WebException with a non-null Response and close it before recording the error. HttpRetCode stays 400 there, as before.

On the Unity side, HandleResult hardcodes 200 on completion. I switch it to req.responseCode when that is positive and fall back to 200 otherwise, then update the doc comment to match. The timeout/abort branch and the 417 for transport errors stay as they are. Callers that treat anything other than 200 as failure may now behave differently, so they need checking. Tests should pin four things: an async request against a non-responding endpoint completes with an error within about the timeout, the callback fires once, a 404 from the Unity path reports 404, and a completed Unity request with no code reports 200.